The foreach loop that collects unequipped items for decomposition names its key/value pair `current`. That reads like an enumerator and hides what the loop walks over. Rename it so the code reads clearly. Behaviour must stay the same: the same items are listed, and each starts unchosen.

Right now the loop walks `equipList` and binds each entry to `current`. Where `current.Value.roleData` is null (the equip is not worn by a hero), it adds `current.Value` to the local list and puts `current.Key` with false into `equipItemIsChooseDic`. The dictionary is cleared just before the loop. `current` suggests an enumerator's Current rather than a key/value pair, so I'll call it `pair`. The same naming cleanup probably runs through other files, such as replacing `str1` in the chat content code with a descriptive name.

This is a pure rename inside one loop body, so nothing outside it needs to change. The null check, the order items are added, and the later call to `SortItemDataList` all stay as they are. A test should pin down that only equips with a null `roleData` end up in the list. It should also check that each of them appears in `equipItemIsChooseDic` under its original key with the value false.